When the headquarters mini window opens from stage select, its sub-panes all show at once. The "Shortage" and "Success" states appear even when nothing is short. The window should open on its main pane alone, with the other states hidden until they apply.

This file registers UI prefabs whose child panes must start inactive, by calling EngineHost.RegisterPrefabInactive with a prefab path and child names. EventStageInfo, EventWindow and Gate are already covered this way. The HeadQuarterMini prefab has no entry, so its "Main", "Shortage" and "Success" children are probably all active when it is instantiated. That would explain both state panes showing together over the main pane. I add one registration beside Gate's, listing those three children. This follows the existing pattern rather than having the window's script switch panes off on startup. It also probably means the script can activate "Main" itself, the way the other windows seem to. The RatingBonusComplete chest appears to get the same treatment elsewhere.

A test needs to tap Upper/Button_HqUpgrade in stage select, wait, and assert that HeadQuarterMini(Clone)/Shortage is not found. It then closes the window through Main/Button_Close. Being able to tap that button confirms that "Main" does get shown.